The resignation form can't be submitted. Its view model has a submit command that is never created, and the Date and Note properties can be set but never read back. As a result, the page can't bind to them and validation can't see the values. The form should validate, then send the resignation request through the self-service API so it appears in the employee's requests and in the manager's pending list.

Right now ResignationViewModel declares a readonly _submitCommand that nothing assigns, so SubmitCommand returns null and the button does nothing. Date and Note are setter-only and call a Set helper. Without getters, bindings can't read the values and Validator.TryValidateProperty has nothing to check for the [Required]-style attributes on Date. The same pattern is broken in SalaryLetterViewModel, so I'm fixing both together. The base class is also gaining the pieces these need: a protected ValidateAsync that runs ValidateModel and returns IsValid.

I'll make the command lazy, using _submitCommand ??= new AsyncRelayCommand(SubmitAsync). That way it's built on first access and I don't have to wire it up in the primary-constructor class. I'll give each property a getter and switch the setters to SetProperty. SubmitAsync returns early when validation fails. Otherwise it wraps _service.RequestResignation in SendAsync, with a ResignationModel built from _date.Value.DateTime and _note. The .Value is only reached after validation, so it depends on Date's attribute rejecting null, and I should confirm that attribute really is a required check. A test should fill the form, submit it, and assert the success alert. It should then check that the request shows up once in the employee's search and also in the manager's pending list.